Several paths in the Cartões area misbehave. A praça whose settings have no re-registration block makes the card menu throw. Picking a first-copy card type such as "Estudante" can match a longer name that contains it, such as "Estudante Noturno". When that type's organization is missing, the spinner never goes away. Sending an empty search, or removing a card that is already gone, can leave the screen loading. With the frequent-cards list on, the holder's student card has to stay listed, and a card with no re-registration record should show one alert. Users end up stuck or see wrong data. These paths need to be fixed and covered by tests.

The first problem is in the home view model. It reads `funcionalidade.recadastramento.habilitaRecadastramento` directly. A praça that leaves out the "recadastramento" node therefore throws as soon as the card menu loads, and the later menus, such as "Bloqueio de cartão" with its reasons, never get their data. The line right after it already null-checks `recadastramento`, so the guard was only missing on the outer check. I'll make it `recadastramento?.habilitaRecadastramento == true`, so a missing node counts as disabled. To test it, I remove the node from praça 2 under `Store.Gate`, tap Cartões, and assert that no unhandled exception appears and that "1-Perda" shows in the block menu. The node goes back in a finally block so other tests are unaffected.

The first-copy flow looks up the organization flag, the default-organization flag, the visual-control flag and the organization value. Each lookup takes the first list entry whose text `Contains(nome)`. The entries look like "id - name", so if "Estudante Noturno" is listed before "Estudante", picking "Estudante" reads the wrong type's parameters. Matching the whole name after the dash with `EndsWith("- " + nome.Trim())` fixes this without changing how the entries are built. Parsing the list into pairs would be cleaner, but it would touch every place that fills those lists. In the same method, the branch for "organizationId is 0" shows an alert and returns while the loading overlay is still up, so it needs a `HideLoading()` first. One test covers both fixes. It inserts a "Estudante Noturno" type awaiting approval with `valorOrganizacao` "0" at position 1. Picking that type must show the "Não foi possivel carregar a organização parametrizada" alert and then leave no "-- loading:" on screen. Picking "Estudante" next must go on to DadosCadastraisPage.

Two more paths seem to leave the loading state stuck. One is submitting "Filtrar por" before anything is typed, both in my cards and in the list reached from the block flow. The other is tapping Remover on a card that was already removed from the account elsewhere. In that case the refusal "Não Encontrado." should appear, and after ok the screen should be usable again. I still need to find where those handlers show loading and return early. The empty search should probably keep the full list rather than filter it down to nothing. The removal test clears `usuario.cartoes`, checks the refusal, and puts the card back before doing the normal removal, so the test keeps its original assertions.

The frequent-cards list is the subtlest case. With `listaFrequentes` on, a student card the account doesn't own, found only through the holder's CPF, must still appear on first load. It must also survive a pull-to-refresh and a filter on "Estudante". I give it an extra "Comum" area so the filter has to match on its student type, not on its first area. Tapping it during re-registration with no record should raise exactly one "realize o recadastro de benefício" alert. After ok there should be no queued dialogs and the page should still be CartoesPage.

The edge cases I care about are that the removed "recadastramento" node is restored, that praça 2's `listaFrequentes` flag is reset, and that the inserted card type is removed again. All of these go in finally blocks under `Store.Gate`, because the store is shared across tests.

Alongside these, the same sweep adds an empty-search check in the tickets list and a side-menu student lookup that falls back to the account. It also adds a credit-card payment check for a profile with no city, which should show the prompt to fill in the Cidade and Estado fields. Those are covered by their own test files.